The XML doc comments on the Add and Update methods of the meeting-repeat data access class name the entity as N25175_MeetingRepeat_Model. The parameter type is SOLLAZO_MeetingRepeat_Model. The comments should name the actual entity type so the documentation stops misleading readers.

In the EB_DAL meeting-repeat class, Add and Update both take a SOLLAZO_MeetingRepeat_Model and write to the SOLLAZO_MeetingRepeat table. Their summary comments say the model being inserted or updated is N25175_MeetingRepeat_Model. That is probably a leftover prefix from an earlier naming scheme that was never updated when the types were renamed. The table names in the same comments already say SOLLAZO, so only the entity name is stale. I am replacing N25175 with SOLLAZO in both summaries so each comment matches its method signature.

This changes comments only. Behaviour, signatures and SQL stay the same, so there is nothing for a test to pin down beyond the build still passing. Other DAL classes written from the same template may carry the same stale prefix in their comments. A project-wide search for N25175 is worth doing, and the same correction applies to any hits.